The device management code names its events in several conflicting styles: some have an EVT_ prefix, some are upper-case MM_ or EV_ constants, and some are ad hoc names such as NetworkDeviceConnFailed or CentronicMyUsDisconnected. Several of these mean the same thing, like "device detected" or "show progress", yet they go out under different names depending on which component raises them. Every event should follow one consistent naming scheme, and each meaning should map to exactly one event, so that subscribers listen in one place and new code does not add more variants.

Right now the constructor of this subsystem registers a run of observers with ControlCenter.EventControl.CreateObserver. Each observer name is subsystemID plus a suffix, the event key is EventID.EVT_Something.ToString(), and every handler runs through EventDispatcher. The handlers do their device work and then report back with TriggerEvent: EVT_DownloadSnapshotComplete, EVT_GetChannelInfoComplete, EVT_UploadReferenceTraceFailed, EVT_KeyPressSucceeded and so on. Because the key is the enum member's ToString(), the member name is the wire identity of the event. Renaming a member changes the string that publishers and subscribers match on.

The problem is that the EventID names grew in different styles across components. Here it is EVT_ prefixes. The detectors use MM_DEVICE_DETECTED and DeviceDetected for the same fact, progress goes out as both EV_DISPLAY_PROGRESS and ProgressBarNotification, and disconnects go out as EV_DEVICE_DISCONNECTED and CentronicMyUsDisconnected. I want one convention, a descriptive name ending in Event, and one member per meaning. So DeviceConnectedEvent, ProgressEvent and DeviceDisconnectedEvent each replace two older names, and NoDeviceDetectedByDetectorEvent replaces three. In this file I rename every usage to match: ConnectEvent, DownloadActiveSnapshotEvent, DownloadReadyEvent, UploadReadyEvent, UploadFailedEvent, UploadCanceledEvent, UpdateChannelInfoEvent, PrepareLoggingFailedEvent, KeyPressedReadyEvent, KeyPressedFailedEvent, NewDataPacketEvent, and the rest.

I could keep the old members and add the new ones next to them, but that is wrong here. Since the key comes from ToString(), two members for one meaning give two different strings. A subscriber on the old name would then miss a publisher on the new one, with no compiler error to warn about it. A clean rename across all publishers and subscribers at once is the only way to keep each pair matched. It also lets the compiler flag every leftover enum use. I keep the observer names themselves unchanged, including the odd ones like "::OnDownloadReportList". They are registration identities, not event keys, and changing them is not part of this.

Behaviour has to stay the same. Setup upload still reports through the same pair as reference trace upload, now UploadReadyEvent or UploadFailedEvent. The no-success, no-failure case of trace upload still raises its own third event, now UploadCanceledEvent. Waveform prepare failure still reuses the data logging failure event, and stopping waveform logging still announces DownloadReadyEvent. The existing comments describe these reuses in words, and they stay accurate about the behaviour. OnGetAvailableMemoryInfoS raises the same event as its sibling, and I only rename it there.

Other pieces have to move at the same moment. The enum definition has to carry the new members and drop the old ones. The detectors, device classes and the component that observes NoDeviceDetectedByDetectorEvent need the same renames. So do whichever subsystems, probably the UI, subscribe to this subsystem's results and trigger its commands. Anything that builds event keys from string literals instead of the enum will still compile against a stale name, so I need to search the solution for the old names as text, not just as symbols. The same goes for any configuration or scripts that name events.

A test should confirm that each wiring still connects. For each command event this subsystem observes, trigger it by its new name and check that the matching handler runs. For each handler, check that the result it raises is the expected one: DownloadReadyEvent after a successful active snapshot download, UploadFailedEvent when a setup upload fails, and UploadCanceledEvent when no trace upload succeeds or fails. A broader check could assert that every event key raised anywhere has at least one observer registered under the same string. That would catch a subscriber left on an old literal name.